The options migration for older saves no longer builds. It refers to an AI plot and to minor factions that are no longer among the current plot and minor-faction values. Saves that had the old "units" setting still need a default-strength plot on both AI players. Saves that had the Borg Cubes modifier still need it swapped for equivalent minor factions. Loading an old save should keep working and give sensible settings.

Right now, when `OldHasUnits` is set, the migration raises `AIPlot.Enemies` on `FirstAIPlayerPlots` and `SecondAIPlayerPlots` to its `DefaultIntensity` if either is below it. When `AIModifier.BorgCubes` is on, it turns the modifier off and sets `AIMinorFaction.Worms` and `AIMinorFaction.Parasites` to 1. None of those three names is a member of `AIPlot` or `AIMinorFaction` any more, so the block cannot compile. I still want the migration, because old saves depend on it, so I am retargeting it rather than deleting it. For the plot I am using `AIPlot.Avenger`. The enum notes say `AIPlotData` builds its entries from Avenger on, so it has a dictionary entry with a default intensity. The start-of-game code that guarantees at least one first AI plot also uses Avenger, which keeps the two consistent. For Borg Cubes I am choosing `ZenithDevourer` and `BotnetGolemEasy`. Both sit inside the 27 slots of `AIMinorFactions`.

Here the dictionary is indexed with an `(int)` cast, while the game code indexes it with the enum directly. That difference is unclear and still needs a look. A test should load options with `OldHasUnits` set and Avenger below its default, and check that both players are raised to it. A value already at or above the default must stay as it is. With `BorgCubes` true, the modifier should end up false, those two factions should be at 1, and every other faction should be untouched.